The registration MPR window uses a flag called IsInitialized to track whether crop-box editing is active. That name reads like the window's own initialization state, and the undo snapshot stores it as a "compare mode" value. Both mislead anyone reading the code. The flag and its saved copy should be named for what they mean, with behaviour left unchanged.

Today IsInitialized controls several things. It shows or hides the cursor rectangles and corner handles, and it sets the ColorButton weight and label. It limits tools to Select and Pan, refuses plane nudging and gates handle hit-testing. The toggle flips it, and EnterFovSetup and the reset path clear it. On a WPF Window the name probably collides with, or hides, the framework's own IsInitialized. That makes every check look like a load-state test, when it really means "the crop box is being edited". The snapshot type makes it worse by saving the flag as SavedCompareMode. So I am renaming the flag to IsCropEditing and the snapshot field to SavedCropEditing, and keeping every condition exactly as it is.

Every reader and writer has to move together. That includes the status text chosen here, the snapshot capture and the restore path that writes the flag back. I also need to update the comments that mention it. Some comments, such as the one in RefreshCrosshairs about waiting until the window is initialized, probably need rewording too. The partial-class files and any XAML bindings still need a look for leftover references. A test should toggle edit mode and check that tool locking and handle visibility follow it. It should also take a snapshot while editing, leave edit mode, restore the snapshot and confirm the window is back in edit mode with the same crop fractions.